The WPF controls stop compiling once the project also brings in types named TextBox and ComboBox under other namespaces. Bare references such as TextBox in AutoCompleteComboBox become ambiguous. Every use should resolve to the WPF control again so the library builds.

In AutoCompleteComboBox, the _hookedTextBox field and the HookTextBox parameter use the bare name TextBox. That name now resolves to more than one type, so the compiler reports it as ambiguous. The most likely cause is a using directive or a new type that puts another TextBox in scope, but I still need to confirm where it comes from. I plan to write System.Windows.Controls.TextBox in full at each ambiguous site. An alias or a removed using would also work, but it would hide which type is meant, and a file-level alias could conflict with the other TextBox that is probably wanted somewhere.

The same fix applies to InputChrome.ApplyTextBox, DoubleEditor._inner, and the ComboBox references in AutoCompleteComboBoxEngine, AutoCompleteCaretGuard, AutoCompleteHighlight and AutoCompleteMatchTextBlock. That includes the typeof used for the ancestor binding and the is-pattern checks, and I still need to check the remaining files. Behaviour does not change. A clean build of the whole solution is the real check.